Comparing revisions of a line item fails when that line item has been saved as a new revision while the project stays on the same revision. Selecting the item in the project manager and clicking Compare Revision should open the revision comparison window with the item's information, such as its Tag. Instead, the comparison errors out before anything is shown. Users need to be able to open the comparison in this case, even when there is no earlier column to compare against, without the window crashing.

The revision comparison form marks changed attributes by comparing the LineItem0 and LineItem1 columns of the table built from GetRevisionData. Per its own comment, those columns exist only when at least two rows come back. With fewer, the lookup of LineItem1 throws. A second place, the section that filters rows into dt_ProductDataFilter for a node, also reads Row["LineItem1"] unconditionally. In the scenario of a line item saved as a new revision of the same project revision, GetRevisionData probably yields only one row, so only LineItem0 exists and the form fails while it loads.

I could try to make GetRevisionData always produce two columns, perhaps by padding in a blank previous revision. But that would invent a comparison that does not exist and could mark every attribute as changed. The narrower fix is to check dtSource.Columns.Contains("LineItem1") before comparing, so nothing is flagged as changed when there is no second column. The node filter gets the same guard on dt_ProductData, so with a single revision it keeps no rows instead of throwing. Both comments need updating to describe the new behaviour. Columns from a third revision onward are still never compared, and I am not changing that here.

The test should reproduce the real flow. It calculates a line item, gives it Tag CR-2, saves from the ribbon and closes it. It then reopens it under the seeded profile and saves it with radMenuItemSaveasRevision, asserting IsLISaved. Next it selects the project, checks only the CR-2 row in radGridLineitems and clicks btnCompareRevision. With chkShowChanges unchecked, it copies rgvLineItemRevPrevious's data source. The assertion pins that the Tag attribute row shows CR-2 in LineItem0, proving the window opened and bound the item's data without a dialog error.